Projects where a roof uses the LANNELIA or MiveTro mounting system do not reopen correctly. After saving and opening the file again, the roof's system has lost its module and roof hooks, and for MiveTro also the layout and roof pitch. Reopening a saved project should give back every roof's mounting system exactly as it was saved.

In the LANNELIA reader, wind pressure, ground snow load and roof pitch are each parsed with Xml.XmlConvert.ToDecimal after a call to Replace("", "") on the element text. The first argument is an empty string, and String.Replace rejects that with an ArgumentException. So the reader fails on the first of these decimal elements it meets, and nothing after it is read. That probably includes the module and hook elements, which would explain systems opening without them. The MiveTro reader makes the same call for snow load, wind pressure and pitch, so both readers have to change together.

The Replace call does nothing useful here, so I will drop it rather than give it a new argument. XmlConvert.ToDecimal already parses the invariant XML format, which the writer probably uses too, and it probably tolerates surrounding whitespace. The test should save a project with a two-layer MiveTro roof, a chosen hook and "jede 2. DK", plus a second roof with LANNELIA. It should then reopen the file after Datei > Neu and check that each roof keeps its module and hook, and that MiveTro also keeps its layout and pitch. The test needs MehrereDaecherTest.ZweitesDach to be callable from other test classes.